The appointment key is decoded by hand in two places, GetAppointement and a second decoder that must match it. The bit shifts and masks for the chair, doctor and patient fields are copied into both. They have to agree with GenerateExternalId(Appointement), so the decoding should live in one shared place that both use, so the copies cannot drift apart.

Right now both methods pull the fields out of the 64-bit key with inline shifts and masks. Ticks come from bit 49 up, the chair (fauteuil) is 8 bits at bit 41, the doctor id is 8 bits at bit 33, the urgency flag is bit 32, and the patient id is the low 32 bits. The comment in the second method already says both must follow GenerateExternalId, and that duplication is the risk. I'm moving the chair, doctor and patient extraction into extension methods on the key: CyvelixFauteuilFromKey, CyvelixDoctorIdFromKey and CyvelixPatientIdFromKey. They probably belong next to the key-generation code so encoding and decoding sit together. That code is in another file, and I still need to check it exists there or add it. I'm leaving ticks and urgency inline for now, so the change stays small.

Behaviour must not change. The helpers have to use the same shifts and masks and return the same byte/byte/uint types, so the docId filter against agenda.DoctorId still works. A test should round-trip a key built by GenerateExternalId. It should cover the edge values: chair and doctor at 0xFF, a patient id with the top bit set, and the urgency bit on. Each decoded field must come back unchanged.